The round tests drive the game by calling handler methods directly ("click Command GameManager ResetGame", and the rewarded-ad and countdown-reset methods called one after another) instead of pressing the buttons a player presses. A button wired to the wrong handler, or one that cannot be pressed, still passes. The tests should press the real buttons by name and check the panels they open and close. There should also be a test for a player who saved the guides option on: the guides appear, the pace is slower, and a miss ends the round without a continue offer.

Today StartPastTheGuides sets lifetimeCurrencyEarned to 3 and NumberOfPlayThroughs to 1 on the saved PlayerState, then calls GameManager.ResetGame directly. The first-play test calls ResetGame twice. The first call opens HowToPopup and the second starts the round. The continue test calls AdvertisementManager.ShowRewardedAdInGame and then RadialProgBar.ResetBool as two separate commands. None of this touches a Button. The onClick wiring, the interactable state and the panel each button sits on are never tested, so the tests only prove that the handlers work when called by hand.

I want each step to go through the named button. The helper clicks PlayButton. The first-play test clicks PlayButton, checks that HowToPopup is open and that the game is not running, then clicks HowToPlayButton and checks that the popup has closed and the game is running. The continue test clicks ContinueButton and checks that GamePanel is open. It also keeps the existing checks that the rewarded ad was shown and that the countdown stopped. One button now has to trigger both effects, which the old pair of commands could never show. The doubled ResetGame sequence recurs, and ProgressTests has a longer variant that opens panels by hand. I will put one first-play click sequence in the shared test helper as Game.FirstPlay and use it in every file. Most of that harness work sits outside this file. The click command probably needs to find buttons by name and report one that cannot be pressed. The shop tests expect lines like "RemoveAdsButton can't be pressed now.", so I still need to check how the harness resolves names and treats disabled buttons.

For the guides option, I will give StartPastTheGuides an optional guidesOption parameter that defaults to false and writes showGuides alongside the other two fields in one tuple assignment. Existing callers keep their behaviour. The new test passes true and checks that gm.showGuides picked it up. It checks that StripSpawner.AdjustedTimer lies between 3.4 and 3.5; the test's comment notes 2.5 without guides. It measures a strip's climb over 0.5 seconds and expects 5.9 to 6.6 units, which fits 12 units a second rather than 22. It also checks that at least one of spawner.Guides is active. After that it plays until the round ends, waits 4 seconds, and requires ContinuePanel to be inactive and SummaryPanel to be open.

The main edge case in the speed check is timing. A strip that is still Charging is not moving yet, so I wait until the first spawned strip exists and has stopped charging before I read its height. The range is set to allow frame jitter but to exclude the faster speed. I pass catching: false so the player misses rather than catching, which gives the round a definite end. The 4-second wait covers the period in which a continue offer would otherwise appear, so its absence means something.

The Open helper checks both activeSelf and the Animator's "Open" flag. A panel that is active but closing therefore does not count as open. That is the right test for the popup after HowToPlayButton.

Other tests change the same way. The shop tests must reach the summary through a real round before they can press DoubleTheBitsSummaryButton. The progress tests return through MenuButton and through the collection's open and close buttons. The services tests press the options toggles and the share buttons directly. Each test should still end with EngineHost.Exceptions empty.